The app's analytics events use an inconsistent mix of names (MobileVideoHomePageAppearing, TagList, LoginPage and so on), which makes the dashboards hard to read and group. Every tracked screen and action should report under a consistent Area_Screen_Action name, starting with the video details page.

When this page appears, its handler calls EventTracker.TrackEvent with MobileActionTypes.MobileVideoHomePageAppearing and then resets App.Instance.IsBackgroundProcessing. Under the new scheme this screen is the video details load, so it should report Video_Details_Load. The other pages need the same kind of rename: login becomes MobileApplication_Login_Load, the web page becomes MobileApplication_WebPage_Load, tag lists become TagLists_List_Load, and so on. The tags list page also gets its own appearing event, TagsEdit_Load_VideoDetails. Any enum member that is removed or renamed breaks every caller still using the old name, so I still need to check the remaining references across the project.

The constructor looks up the unselected tab color through Application.Current.Resources. Once the enum changes come in, the bare Application name may no longer resolve to the Xamarin.Forms type. The cause is unclear, possibly a clash with another type in scope. I'll qualify it as Xamarin.Forms.Application.Current. If the resource is missing, the platform default color still stays. A test should check that appearing tracks Video_Details_Load and that the tab color still loads.